Comments in the service interfaces, such as IDistributionService's section headers, still cite internal planning labels like "Phase I4", "Phase 10.4" and "plan §6.3". Outside that planning history these labels mean nothing and only confuse readers. The comments should describe the code alone, with no roadmap references.

In IDistributionService the section divider comments read "Phase I4: Visiting Plan" and "Phase I4: Booked Order intake (the booker visit itself — no stock impact)". The part of each comment that says what the section covers is still useful. The "Phase I4:" prefix only points at a planning document that a reader of the interface does not have. So I strip the prefix and keep the rest of each header word for word. I'm not rewriting the headers or regrouping the methods. Member signatures and XML doc summaries stay the same, so this is a comment-only edit with no behavioural effect.

The same cleanup runs across the Application services and DTOs: IPricingEngine, IPharmacyService, the NotImplemented placeholders, IOptionalModuleService and UpsertProductDto. It has to stay consistent, and a later search for "Phase " and "plan §" should probably confirm nothing is left. No test applies beyond the build still succeeding.